The call-well sync result has many overlapping names for what are really two requests: repaint the device UI, or refresh the navigators. Producers and consumers use different names, so it is hard to tell whether a repaint is actually honoured. Each request should have one clear meaning everywhere.

In this service, cancelling volume mode on the current call well repaints it with PartialChange. A matched item update repaints with FullChange. The modes that consume these values check yet other names: DevicesNeedRepaint and NeedsNavigatorsRefresh in one, IsBadged and IsMatched in another. The call-well Sync methods return Full, GuiRefreshRequired or NavigatorsRefreshRequired. Because of this I cannot easily tell which bits each composite name sets, or whether a given repaint reaches the audio label or the navigators. Collapsing everything into a no-op value plus two primitive flags, one for the UI and one for navigators, removes that guesswork.

Here, cancelling volume mode probably only changes what the well displays, so it asks for the UI refresh alone. The matched-item path asks for both flags combined explicitly. I am not adding a combined "full" constant, so every site states what it wants. One pitfall: HasFlag on the zero value is always true, so the no-refresh value must never be tested. The enum definition and every other caller must change together. Tests should check two things. Cancelling volume mode on the current well resends the audio label without refreshing the navigators. A matched item update does both.